The ExecutionHints implementation builds its change notifications and reflective dispatch from bare integers. The event kinds appear as 1, 2 and 9, and the features as 0 through 5. Nothing in the code ties these numbers to the model, so reading or reviewing the class means decoding every notification and every switch branch by hand. If the feature order ever changes, the class silently sends events for the wrong feature. The class should name its event kinds and features the way the rest of the view model implementation does, and its runtime behaviour must stay exactly as it is.

Every notification in ExecutionHints is built with literal arguments. Examples are ENotificationImpl(this, 1, 2, columnEngine, engine, isSetChange != 0) in setEngine, (this, 2, 4, …) in unsetRunWithInvokerPrivileges, and (this, 9, 0, …) when getCountStarElement resolves a proxy. The reflective methods eGet, eSet, eUnset and eIsSet each switch on case 0 through case 5. The rest of each switch either hands off to base or, in eSet, falls through to whatever follows the switch. The code works, but the reader has to know that 1 means SET, 2 means UNSET and 9 means RESOLVE. They also have to know that 0 is countStarElement, 1 enforceSqlExecution, 2 engine, 3 preferredEngine, 4 runWithInvokerPrivileges and 5 semantic.

The fix is to replace each literal with its symbolic name. The event kinds become org.eclipse.emf.common.notify.Notification.SET, UNSET and RESOLVE. The features become ViewPackage.EXECUTION_HINTS__COUNT_STAR_ELEMENT, __ENFORCE_SQL_EXECUTION, __ENGINE, __PREFERRED_ENGINE, __RUN_WITH_INVOKER_PRIVILEGES and __SEMANTIC. Order, Join and ColumnView are getting the same treatment against ViewPackage.ORDER__*, JOIN__* and COLUMN_VIEW__*, so ExecutionHints should follow that pattern. I could declare private constants inside the class instead, or look up the feature IDs at runtime through the package's structural features. Private constants would duplicate the package's definitions and could drift from them. A runtime lookup cannot appear in a case label and adds cost for no gain. The package constants are the single source the generated model already uses.

This only works if the names carry exactly the values the literals had. I need to check that the ExecutionHints constants in ViewPackage exist and equal 0 through 5 in the order above. That matters most if ExecutionHints has a supertype that contributes features, because its own IDs would then be offset. If any value differs, eGet and the other methods would start sending known features to base, and listeners would see the wrong feature ID. The constants also have to be compile-time constants, or they cannot serve as case labels. If two of them accidentally shared a value, the compiler would reject the duplicate labels, which is a useful early check. Notification.SET, UNSET and RESOLVE appear only as constructor arguments, so they just need to hold the standard values 1, 2 and 9.

Everything else stays as it is. The old and new values still pass through unchanged. The final isSetChange / !old…ESet argument keeps its current expression, as do the oldValue != 0 conversions in the unset methods. The explanatory comments stay in place: the boxing note in eGet, the cast note in eSet, and the null-means-unset note for countStarElement. The same boolean wrapping in eGet and eSet stays as well, and eGet still calls getCountStarElement only when resolve is true. I should scan the rest of the class, such as eIsSet's default branch and any other methods with feature-ID literals, for numbers I haven't yet replaced.

The result should be semantically identical, so the tests should check that nothing changed. For each attribute, calling the setter should produce exactly one notification. Its getEventType should be Notification.SET, its getFeatureID should be the matching package constant, and its wasSet-style flag should be true only on the first set after an unset. Calling the unset methods should produce UNSET with the default as the new value and isSetX false afterwards. Resolving a proxy countStarElement should produce RESOLVE for that feature. Round-tripping eSet, eGet and eIsSet through the package constants should show that each ID reaches the right accessor, and that an unknown ID still goes to base.